When the Titan converter fails to convert a button on a board (for example, a message display whose button has no status record), the exception is swallowed silently. The user gets no warning that part of the board was lost. The failure should appear in the converter's warning list, tied to the board it came from.

Right now the button conversion path catches any exception and does nothing with it. The button just disappears from the output, with nothing in the warning list to say so. I want to report it through the existing warning mechanism, so I'm adding a warning type for a failed button export. The catch block will call AddWarning with it and the board. That type needs handling in the two switches in this file. In the text switch it maps to a new ConverterResources.ButtonExport string, which has to be added to the resources. In the numeric switch it returns 9, the same value as InvalidBoard and Unknown. I'm keeping it as its own case rather than folding it into Unknown so the message can say what actually went wrong.

The enum member and the resource string live elsewhere and must be added too. A test should build a board holding a Message button with no status record, import it through AtlasPort in console mode, and assert that a ButtonExport warning exists whose BoardPathList contains that board path.